Several methods that work out the module name and config file path from the running assembly's location use meaningless locals like `d` and `dd`, and similar placeholder names (`foo`, `r`) appear elsewhere in the codebase. Anyone reading or reviewing the code has to decode what each index means. I want these given descriptive names so the path handling reads clearly, with no change in behaviour.

Right now both the logging setup and the trace-level loader take `Assembly.GetExecutingAssembly().Location` and find `.exe` with `IndexOf`, storing the result in `d`. They then cut the path there, either to derive `ModuleName` after the last backslash (that index is held in `dd`) or to add ".xml" and build the config file path. The logic is fine to follow once you know what `d` and `dd` hold, but the names say nothing. I'll rename them to `exeIndex` and `lastSeparator`, and use the same name in both methods so the parallel code reads the same way. The same kind of cleanup applies elsewhere, for example `foo` for the version number and `r` for a web application's rights, so I'm handling those together as a naming pass.

This is purely a rename. The `Substring` calls, the `+ 1` after the separator and the ".xml" suffix all stay as they are. The existing comment notes that a path without ".exe" makes `IndexOf` return -1 and `Substring` throw. I'm keeping this pass free of behaviour changes, so that case still needs its own look. A test, if one exists or gets added, should check that `ModuleName` and the derived ".xml" path come out the same for a normal ".exe" location before and after the rename.